The gameplay table and the top user bar listen for stage-wide touches through the FairyEvents.StageTouchBegin wrapper instead of FairyGUI's own stage touch event. Both should subscribe directly to the stage's touch-begin event and unsubscribe the same way on destroy. That keeps taps handled and leaves no dangling callbacks behind.

Right now UIGamePlay registers StageTouchBegin on FairyEvents.StageTouchBegin during setup, after loading the 3D dice and before the guide check. It removes it in Destroy. TopUserComponent does the same in its own setup and Destroy. I want both to talk to Stage.inst.onTouchBegin directly, the event FairyGUI raises on every stage touch. That drops the extra layer, and probably lets the FairyEvents wrapper go away once nothing else uses it. I still need to check that before removing anything.

The Add and Remove calls have to target the same event with the same delegate. Otherwise a destroyed UIGamePlay or TopUserComponent stays subscribed and gets called after its diceRoot or its other state is gone. The handler already takes an EventContext, so its signature should fit onTouchBegin, though I should confirm it compiles as a callback. I also have to find any other subscribers to FairyEvents.StageTouchBegin. A test should open and close each UI, then touch the stage and check that the handler runs only while the UI is alive.